The trading client's code still lives under the old Almedor root namespace, while the rest of the solution is moving to Cubic. This file, the GroupAccountOrder code-behind in the stock simple-order window, needs to sit under and reference the Cubic namespaces so that it keeps compiling alongside the renamed assemblies.

Right now this file imports Almedor.Account, Almedor.Business, Almedor.GlobalInfo, Almedor.Quotation, Almedor.Trade and Almedor.Wizard, and it declares itself in Almedor.StockSimpleOrderWindow. Once those namespaces become Cubic.* elsewhere in the solution, none of the Almedor imports will resolve. I only need to swap the root segment on each import and on the namespace declaration. The QuadeRia.Common usings and the System usings stay as they are, because that library is not being renamed. I'm not adding type aliases or a compatibility shim. The rename runs across the whole solution, and keeping both roots alive would only make lookups ambiguous.

The paired GroupAccountOrder.xaml probably declares x:Class under the old namespace. That still needs a look, because a mismatch there breaks the generated partial class. Any fully qualified Almedor references further down the body also need a check. The build itself is the test: it should compile, and the window should still open from the menu.